Hit-testing and tooltips on free-surface 3D series misbehave at the far edge of the surface. When the picked grid index lands exactly on UCount or VCount, one past the last node, the code still asks the series for that node's value, so it can read out of range or report garbage. Separately, when a series stops being displaceable, the displacement coordinates from the previous render pass stay in place and the surface keeps showing the stale displacement. Edge hits should be rejected cleanly, and non-displaceable series should render with no displacement.

There are two places that look up a node from u/v indices: the method that turns hitTestInfo.IjIndices into a Vector3D through GetValueWithOffsetAsDouble, and the seriesInfo path that calls GetXValue on _lastPointSeries. Both bounds checks use <= against UCount and VCount, and the comment even admits this allows an index one past the last node and relies on the series to cope. Valid node indices run from 0 to UCount-1 and 0 to VCount-1, so I want both checks to use strict < in both dimensions. Then an index equal to the count simply skips the lookup. I would rather reject the index at the caller than clamp it, because clamping would quietly report the neighbouring node as the hit. I am not relying on the series implementations to guard this.

The second problem is in UpdateDisplacementMapCoordinates. When the series is displaceable it fills _lastDisplacementCoords per node. Otherwise it returns the buffer untouched, which, as the comment says, is either zeroed from allocation or still holding the previous pass's values. The second case is the bug: if I switch a series from displaceable to not, the old displacement persists. I'll add an else branch that does Array.Clear over the whole buffer, and update the comment at the call site to say the buffer is cleared. Clearing every frame for non-displaceable series costs a little, but it is cheap next to filling coordinates, and it avoids tracking a "was displaceable" flag.

Tests should pin down that a hit at exactly UCount or VCount yields no lookup and no value, that indices UCount-1 and VCount-1 still resolve, and that a render after turning displacement off produces an all-zero displacement buffer.